When a paint view's lines are split into chunks, a chunk can end up larger than the 500 size budget, because the line that doesn't fit is packed into the already-full chunk anyway. Each chunk should stay within the budget. The overflowing line should start the next chunk, and no line should be lost.

Today the loop adds each line's `EstimateLineDataSize` to `electedSize` while the sum stays at or under 500. When a line would push it over, the else branch resets `electedSize` to 0 and still bumps `endLineIndex`, so that line goes into the chunk passed to `LoadFromLines`. The next chunk then begins at `i + 1` with an empty size and `endLineIndex` of 0. The result is that every full chunk overshoots the limit by exactly one line.

I want the overflowing line carried over instead. The current range is flushed without it, then the next chunk is seeded with `startLineIndex = i`, `endLineIndex = 1` and `electedSize = requiredSize`. That leaves one edge case. A single line whose estimate alone exceeds 500 would then never fit, and would produce an empty chunk or loop without progress. So I always accept a line when `electedSize == 0`, and such a line becomes its own oversized chunk.

I still need to check that the final flush after the loop handles the seeded `endLineIndex`. A test should pin down that no chunk exceeds 500 unless it holds one line, and that every line lands in exactly one chunk.